Entering a level gives the player an extra life instead of using one up, so lives never run out. Starting a level should cost one life, and once none remain, trying to start another should open the HP panel rather than load a level.

In GameManager, the branch that hides the Diary and instantiates LevelPrefab[LevelPrefabId] also does HP++ and then HPToValue(). That is backwards: nothing along this path ever lowers HP, so the life system has no effect. The fix is to decrement at that same spot. HPToValue() stays in place, so the on-screen HPvalue text and, probably, the stored PlayerPrefs "HP" follow the new count. The guard that picks this branch over the else (which probably shows HPPanel) still needs a look. It has to let a level start at one life and refuse at zero.

The existing test now checks the HPvalue text after the first level is entered, rather than only relative HP math. It also checks that HPPlus(2) lands on an absolute value. A new test lowers lives with HPPlus(-4) and enters a level. It pins that HP reaches exactly 0, a level admin exists, and PlayerPrefs "HP" is 0. A second CreatLevel must then open HPPanel and leave the current _LevelAdmin unchanged, proving no new level was built.